On the battle reward panel, when the third hero is shown in the second slot (the "position is 3" branch), its icon goes into the second slot. Its level text and experience bar animation still go to the third slot's widgets, so the numbers land in the wrong place. The slot-two label and bar should show that hero's level and experience.

When a hero is missing, the reward panel moves the remaining heroes up. In the branch commented "位置是3", the third hero's data is shown in the second slot: Player2Icon gets the sprite from GetHeroIcon(3) and its "label_exp" child. But the initial level text is written to HeroLevel3. The animated update, UpdateExpAndLevel with Player3OldExp and GetHeroTotalExp(3), also drives HeroLevel3 and playBar3. So the level and bar end up on the slot-three widgets while the icon is in slot two.

The fix keeps the third hero's data sources, Player3OldExp and GetHeroTotalExp(3), and points both the static level text and the animated update at HeroLevel2 and playBar2, which belong to the slot the icon now sits in. I am not moving the icon to slot three, because the branch is meant to fill the second slot. The expLabel in that branch reads GetHeroEXP(1), which probably deserves its own look. A test should check that when the third hero is displayed in slot two, HeroLevel2 and playBar2 reflect its experience and the slot-three widgets are left alone.